The pattern-finding code in the MilPattern namespace has naming that is hard to read and inconsistent. There are abbreviated or misspelled local names such as `brr`, `crpdFindRoi` and `cropedROI`, a plural `baseResults` used for a single loop item, PascalCase locals, a parameter named `maskImage` that actually receives the MIL system, and redundant parentheses and casts. I want these cleaned up so the names say what they hold and follow the usual C# casing. Behaviour must stay exactly as it is.

In this file, `FindPattern` logs each entry of `patternResult.Results` through a loop variable called `brr`. `DrawPatternBlockResult` iterates with `baseResults`, which reads as a collection even though it is a single `BaseResult`. It then checks whether that item is a `LineIntersectionResult` or a `CaliperResult` to pull out sub-results. `LoadPatternInfoFromFile` wraps `typeof(FovPatternInfo)` in an extra pair of parentheses. None of this is wrong at runtime, but it slows a reader down. I am renaming the loop variables to `result` and `baseResult` and dropping the stray parentheses.

The other files get the same treatment. I am renaming `crpdFindRoi` and `cropedROI` to `croppedFindRoi` and `croppedRoi`. `PatRunParam` becomes camelCase. `ModelOriginalX` and `ModelOriginalY` become `ModelOriginX` and `ModelOriginY`, since they describe an origin. `LoadMaskingImage` has a parameter named `maskImage` that is passed straight to `LoadImage` as the system, so it becomes `milSystem`.

The `(MIL_INT)1` cast in the preprocessed check can go. The comparison `1 == MpatInquire(...)` should still compile the same way through the literal's conversion, though that is worth confirming against the MIL_INT operators. I am deliberately not changing logic alongside the renames, for example the exact-type `GetType() ==` checks, so the change stays reviewable as purely cosmetic.

The main risk is renaming something that is referenced elsewhere. The private constants need every use updated. The `LoadMaskingImage` parameter name only matters to callers using named arguments, and a project-wide search should settle that. A build plus the existing pattern-find and drawing tests should pass unchanged. No new test is needed beyond confirming identical results and log output.